When a new dataset starts on an Av4msExp channel, the row timestamps are anchored to a start time that has its seconds dropped: the file's creation time, or the current time for live sources. Rows can end up dated up to a minute early. They should carry the real start time down to the second and below, so imported data lines up with actual time.

At the start of a new dataset the code sets startTime[channelId]. For a DsFile source it builds a new DateTime from FileCreationTime's year, month, day, hour and minute, with seconds set to 0. For other sources it does the same with DateTime.Now. Row times are then startTime plus (timeSinceStart - startSecond) seconds. The rounding therefore shifts every row in the dataset back by whatever seconds the start had, and by the milliseconds too. The comment even gives the worked example of a 10:15:00 start. I will assign dt and DateTime.Now directly and rewrite the comment's example so it keeps the seconds: a start at 10:15:20, startSecond 120 and a line at 300 gives a row dated 10:18:20.

Assigning the full value is simpler than rebuilding the DateTime with a seconds argument, and it also keeps the sub-second part. The using for SolsaFen.Sql looks unused here, so I will drop it; the build should confirm that. A test should feed a file through the file source and check that row dates equal the file's creation time plus the offset. The check should allow a small millisecond tolerance and no whole-minute truncation.